Clean up redundant qualification across the codebase. Several places spell out full namespaces or aliases even though the short name already resolves. An example is System.IO.Path in the catalog cache code. The noise makes the code harder to read. Behaviour must stay exactly the same.

In the catalog loading code, the cache path is built with System.IO.Path.Combine and its directory with System.IO.Path.GetDirectoryName. The same block already calls File.WriteAllText unqualified, so System.IO is probably imported in this file. That means Path resolves without the prefix. I could add a using alias, but plain Path matches the surrounding File usage and needs nothing new. I still need to check that no other Path type, such as a WPF shapes type or one of our own, is in scope, because that would make the short name ambiguous or point it somewhere else.

The same sweep covers other files. The reflection attribute loses its System.Reflection prefix, which needs that using present. FolderPicker.Win32Owner becomes Win32Owner inside FolderPicker itself. The RevitApp alias gives way to UIApplication. A TextBox helper returns directly instead of going through a temp variable. No test changes are needed: the build compiling and behaving the same is the check. The cache file path for a given URL must stay identical.